When a signal group or an analyzer module is renamed after its series is plotted, the graph series probably keeps showing the old names. The series' group and instrument names should follow renames, and a test should prove it, so plots stay correctly labelled.

The existing test adds a filter on the "Wave" group of the first LAModule, waits for the plot, and then checks that removing the module from the system also removes its series. Nothing checks whether a series follows later changes to the names it displays. Each series carries a YAxisGroupName and a YAxisInstrumentName. If these are copied once when the series is made, a rename in the module's Grouping or through SetUserName leaves the plot labels stale. Whether the series code already reacts to renames still needs a look, and I will fix it there if it does not.

I put the check in this same test, between WaitForPlot and the removal. At that point the series exists, and the module that the later steps remove is still in place. The test renames the group "Wave" to "Sine" and calls SetUserName("LA 2"). It then asserts that series 0 reports "Sine" and "LA 2". It does not wait for the plot again, so the rename has to reach the series right away.